The enemy script trashenc_trenoga1_forl3 keeps its level's walkability grid in a private jagged array called `lg`. The name says nothing about what the array holds. Anyone reading the movement checks in the update logic has to reverse-engineer that a 1 marks a blocked tile and that the array is indexed by row (`biny`) and then column (`binx`). The field should get a descriptive name so the grid-based movement code reads plainly. This is a readability change only: layout, indexing and movement decisions must stay exactly as they are.

Right now the class declares `private int[][] lg = new int[11][]`. On each update that is not suspended (`Suspended == 1` returns early), it fills all eleven rows with literal arrays. Rows 10 down to 8 have ones in the first five columns. Rows 7 down to 0 have ones in the first four columns, and every other entry is zero. The four movement branches then check that the neighbouring cell is not 1 before moving. That neighbour is `binx - 1` or `binx + 1` in the current row, or `biny - 1` or `biny + 1` in the same column. Each check is guarded by `binx > 0`, `binx < 10`, `biny > 0` or `biny < 10`, and is combined with `AddCond`. So the array is clearly a wall or obstacle map, but the name `lg` hides that. Its meaning is unclear from the name alone.

The need is purely naming. I'll rename the field to `wallMap`, which states what a 1 means in the places the code tests it, and update every reference. That covers the declaration, the eleven row assignments, and the four neighbour lookups in the horizontal and vertical branches.

I'm choosing a straight rename over something bigger. One option the code suggests is hoisting the row literals out of the update path into an initializer. Another is replacing the magic 1 with a named constant. Either would change when or how the data is built. I want a change with zero behavioural risk, so the data is still rebuilt at the same point, with identical values, row order and the `[biny][binx]` indexing. The `new int[11][]` size stays too. Converting to a rectangular `int[,]` would be tidier, but it would touch every access expression's shape, which goes beyond a rename.

Edge cases are few. The bounds guards sit before the array access in each `&&` chain, so short-circuiting still prevents out-of-range indexing at the grid edges. `AddCond` is still evaluated only after the wall check passes, so any side effects it has keep their ordering. The field is private, which means no serialized Unity data or other scripts should depend on the name `lg`. That makes the rename local to this class, although a quick search of the project for `lg` references is still worth doing. If other enemy scripts carry the same pattern, they probably use their own private copies. Renaming those to match would be a consistency follow-up and is not required for this class to compile.

I need to be careful not to miss an occurrence. A leftover `lg` would fail compilation, which is at least loud. A partial rename inside a comment would just be stale. I'll grep the file after editing to confirm nothing named `lg` remains.

For verification there is no logic to test beyond equivalence. A test should place the enemy at grid positions next to a blocked cell, for example `binx` just to the right of the ones in a low row, with the player to the left. It should assert that the enemy does not step into the wall. At an open neighbour it should still move. It should also pin the edge behaviour at `binx` 0 and 10 and `biny` 0 and 10, where no lookup beyond the grid happens. If these behave the same before and after the rename, the change is correct.